The tolerance form still calls its shared utilities (numeric input check, unregistered-module message, sheet-name cleanup for exports, grid copy for printing) through TextHelpers. The rest of the application is moving these utilities into the single common helper, fce, so this form has to follow. Until it does, the form uses a different helper than its sibling forms, or fails to build once the old class is gone. Input checking, export, printing and the module guard should behave exactly as they do now.

Right now the tolerance form goes through TextHelpers for four things. IsDouble checks txtRozmer before the value is parsed into Rozmer. HlaskaONeregModulu(sModul) guards the Excel, OpenOffice and CSV export handlers and Tisk, and each of them returns early when it is false. nazevListuProExcel turns the form title into the OpenOffice sheet name. CopyDataGridView makes the separate grid that DGVPrinter prints, so print settings never touch myDataGridView1. Other forms are being moved off their own helper classes, Helpers and Toolkit.GridHelpers, onto fce or tpv.fce. This form is one more caller of the same scattered helpers, and I am moving it over in the same sweep.

I am keeping each call as a direct member swap with the same method names and arguments, because fce offers these names. I am not adding a local alias like the `using ahoj = tpv.fce` found elsewhere, and I am not writing wrapper methods in the form. A straight rename keeps the call sites readable and in line with the alderel forms, one of which also calls fce unqualified. The early-return pattern and the try/catch blocks stay as they are. Only the target of each call changes.

There are things I still need to check. Does fce resolve unqualified in the Tolerance namespace through a using directive, or does it need the tpv prefix? Do fce's IsDouble and nazevListuProExcel give the same results as the TextHelpers versions? For IsDouble this covers empty, localized-decimal and invalid input. For nazevListuProExcel it covers titles with characters a sheet name cannot hold. A test should pin down that a non-numeric txtRozmer still sets the error path without throwing, and that the printed grid is still a copy, not myDataGridView1 itself. Any other TextHelpers callers in the project probably need the same swap before that class can go.